Importing a WSDL whose binding names a port type that the document does not contain currently fails instead of producing a model. The import should still succeed, give that service no operations, and report "Port type '<name>' does not exist." so users see why the service is empty.

Each service-info builder calls sdCollection.FindPortType(binding.Type) and then iterates portType.Operations right away. A comment even states the assumption that the binding's type must name a known port type. When the port type is missing, FindPortType probably returns null, so the loop dereferences null and the whole import breaks on one bad binding. The builders already take a messages list, so the natural fix is to check for null, add "Port type '{name}' does not exist." using binding.Type.Name, and return early, which leaves the service with no operations. Rejecting the WSDL outright would throw away services that are still usable. The same loop appears in three builders, and each needs the guard. The one that returns serviceInfo should return it empty.

The test reuses StockWsdl and rewrites the binding's type to tns:NoSuchPortType. It writes the result to a file and imports it through ImportWsdl with a message list. It then checks three things: the result is Successful, the single service has an empty Operations collection, and the messages contain the exact text "Port type 'NoSuchPortType' does not exist."